When a signed structure carries its unauthenticated attributes as the implicitly tagged [1] element, the parsed object ignores them and reports an empty attribute set. Those attributes should be picked up in that form as well, so callers see the attributes actually present.

Right now `UnauthenticatedAttributes` comes from the first item in `Items` that is already an `UnauthenticatedAttributes` instance. If none is found, it falls back to a new empty set built from `Array.Empty<Asn1Object>()`. The comment says the [1] element is what this property represents. When the parser yields that element wrapped as an `Asn1ImplicitTaggedValue<UnauthenticatedAttributes>`, `OfType<UnauthenticatedAttributes>` never matches it, so the real attributes are silently replaced by the empty set.

I'll look for the tagged wrapper first and take its `Content`. If that isn't there, I keep the existing bare-type lookup, and after that the empty fallback, so inputs that already parse as a plain `UnauthenticatedAttributes` behave as they do today. The property still never ends up null. Whether `Content` itself can be null is worth a glance; if it is, the chain just falls through to the next option.

A test should parse input whose [1] element comes through as the tagged wrapper and assert that its attributes appear. It should also keep the cases with no [1] (empty set) and with a bare `UnauthenticatedAttributes` item.